In AchievementManager, the block of calls that forwards a value to each event quest is inconsistent: some calls wrap the argument in redundant parentheses and others do not. Please tidy it so every quest call reads the same, with no change in behavior.

The method passes the same value to eight quests through EventQuest. "PatientZero" and "Landfall" take value directly, while "Mutation", "IntotheFire", "TheHiddenForest", "AngelofLight", "TheGhostBaron" and "TheHornestsNest" take it wrapped in extra parentheses. The parentheses change nothing in C#. The expression has the same value and type, so this is noise, probably left over from an earlier edit, and it makes readers wonder whether something special was meant.

I'm only dropping the parentheses so all eight calls match. I'm leaving the quest names, their order and the method signature alone, even though a loop over a name array would also work, because that would be a larger change than the ask. "TheHornestsNest" has an unclear spelling, but it is probably a key that has to match data elsewhere, so I'm not renaming it. No behavior changes, so there is nothing new for a test to check beyond confirming the build still compiles and each quest still receives value.